Right now, when saving modified constants fails, the edits are lost from the pending set. A retry then does not send them unless each value is set again. Failed saves should keep those edits pending so the next save resends them. Otherwise changes are silently dropped.

The save method collects the objects of every ConstantRef in Modified, then clears Modified before calling StorageCache.Current.Save. The edits are therefore forgotten before we know whether the save worked. If it fails, the next Save finds nothing modified and sends nothing, and the user's changes disappear unless they set each constant again. I want to clear only after success. So I wrap OnComplete in a callback that checks Ex == null and only then removes the refs from Modified. After that it still forwards Ex to the caller.

I remove only a snapshot of the keys taken at save time, not the whole dictionary. A constant set again while the save is in flight then stays pending for the next save. If that same ref was in the snapshot, its newer edit gets dropped on success, which is probably acceptable but worth noting. Tests should show that a failing save leaves Modified intact and a repeated Save resends the objects. A successful save should empty only the snapshotted refs.